The scene builder hard-codes 5 seconds for the second-chance countdown on the UIController. The game already has a shared setting for how long a continue lasts. The built UI should take its value from that shared setting, so that changing it in one place changes the countdown everywhere.

When SceneBuilder wires up UIController on the canvas, it passes a literal 5f for `_timeSecondChance`. That number is the window in which the player can take a second chance, and `_imageFillSecondChance` probably shows it counting down. The project already has `Constant.CONTINUES_TIME`, which seems meant to hold this same duration. Because the literal is a copy, someone who tunes the constant would see generated scenes keep the old 5 seconds. I want to point the builder at the constant rather than keep a second magic number next to it. I'd rather not change the default on UIController itself, because the builder sets this field explicitly and would still override it.

I still need to check that `CONTINUES_TIME` is a float, or at least converts cleanly to the float field, since the tuple reflection helper may compare types strictly. I also need to check that it is in seconds like the other values here, such as `_levelUpTime`. A test should build the scene and assert that `_timeSecondChance` equals `Constant.CONTINUES_TIME`.